The COM interop declarations for DataSourceHelperClass and its related types give their TypeLibType, ClassInterface and InterfaceType attributes as bare numeric casts like (short) 2 and (short) 0x1040. Readers can't tell what these mean. They should read as named values and keep exactly the same metadata.

Today DataSourceHelperClass carries TypeLibType((short) 2) and ClassInterface((short) 0). The matching interfaces use TypeLibType((short) 0x1040), and the event dispinterfaces use InterfaceType((short) 2) with TypeLibType((short) 0x1000). VoicemarkPlaybackClass and its interfaces follow the same pattern. All of these attribute constructors have enum overloads, so I can write TypeLibTypeFlags.FCanCreate, ClassInterfaceType.None, TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable. Each name has the same underlying value as the old literal, so the emitted metadata should stay identical. I'm not adding named constants of my own, because the framework enums already carry the meaning.

The GUIDs, ComImport and the double-null-terminated ComSourceInterfaces strings stay untouched. The doc comments say casts and connection points depend on them. I'll apply the same substitution across the Voicemark and event-interface files so the style stays consistent. A check should confirm that the attribute values read back through reflection match the old numeric values, for example that 0x1040 equals FDual | FDispatchable.